GetNetCdfHeader should report every variable in a file, including scalar ones with no dimensions, and it should accept a path given relative to the current directory. Callers need the full variable list whichever way the path is written.

I suspect two weak spots in the header reader. It may skip a variable that has no dimensions, so a scalar such as `int count` never appears. It may also resolve the file path against some directory other than the caller's current one, so a relative path fails where the absolute one works. I still need to read GetNetCdfHeader to confirm which of these happens. The likely fix is to turn the path into a full path against the current directory first, and to stop filtering out zero-dimension variables rather than special-casing them.

A test should pin both cases at once. It builds a file whose only variable is a scalar int through Cdl2Nc, switches the working directory to the parent of the test folder, and passes the relative path. It expects exactly one variable, with name "count", type TInt and an empty Dimensions collection. The working directory is process-wide, so the test must restore it in a finally block.